The sale partials, the payment form and the item quantity form do not compile. They ask for the till's operating cash, default storage, POS number, current operating cash, logged-in user and the plain price type of the delivery-order cheque under names that do not resolve from the SybeTo namespace. The till settings are reachable only from SybeTo.Global. Every one of these lookups should resolve and return the branch's own values, so the sale and payment screens build and read one consistent source.

Today PosSettings sits in SybeTo.Global. It hands back Branch.GetPOSRef for the operating cash and park name, and Branch.GetWarehouseId for the default storage. DeviceManager already sits in SybeTo and exposes the POS reference the same way. Code under SybeTo does not see SybeTo.Global by itself. Every caller would need its own using, and the payment and quantity forms also call names that do not exist anywhere: a POS number, a current user id, a nested current-operating-cash lookup and a plain price type constant.

I could sprinkle using SybeTo.Global across the forms. I'd rather move PosSettings next to DeviceManager in SybeTo and delete the old copy, so only one definition exists and no two same-named classes can clash. Once it moves, the Firebird data file probably no longer needs its using SybeTo.Global. I still need to check that nothing else in that file relies on it. The new shims follow the same pattern and delegate to Global.Branch. AppInfo.GetPOSNO and Cashs.CurrentCash.GetCurrentOperatingCashIdOrDefault both return GetPOSRef, which keeps them consistent with PosSettings.GetOperatingCashId. UserSession.GetCurrentUserId needs Branch.GetUserId, which I must confirm exists. Keeping Cashs.CurrentCash as a nested static class matches the dotted name the payment form calls.

UnDocumentedOptions.plain_price_type is a const 0 for the default price type. GetParkName returning the POS ref as a long looks odd, but I keep that behaviour unchanged. A test should check that each accessor returns the matching Branch value, that plain_price_type is 0, and that the project builds with only one PosSettings.